The main menu never builds the reward popup, so nothing shows when a player earns something. Finishing the tutorial, tapping a toy or opening a gift should pop up the message and icon ("You got a new clothes item!", "You got one Apple!") and then hide it.

The main menu scene is built in code. The builder wires up the Closet, Upgrade and Social buttons, but it never assigns `main.rewardPopup`. The behaviours that hand out rewards therefore have no prefab to spawn: the tutorial end, the playroom toys and the gift box. I want a small `CliclableReward` prefab built next to the buttons and handed to `main`. It gets a `RewardText` label and a `RewardIcon` image. Its `consumables` list maps each `ConsumableType` to a sprite. I fill that list by walking `System.Enum.GetValues` and using the lower-cased type name as the sprite name. Hardcoding the four types would drift when one is added. It does assume a sprite exists under each lower-cased name, which still needs a look. The odd spelling `CliclableReward` is the component's existing name, so I keep it.

The tests should pin down the rest. "RewardText: You got a new clothes item!" appears once at the tutorial end and is gone a few seconds later. It does not come back on the next start. A gift shows "You got one <name>!" and the matching count goes up by one.